World's check for which unit holds a region accepts units with status None or Pillaging, while the chunk spawning code treats the on-planet status as the guarding one. Guarding armies should be found consistently, and enum sentinel naming should be uniform across the project.

In World, the loop that picks a region's unit skips anything whose WorldStatus is not None or Pillaging. A pillaging unit wins outright. The chunk spawning code filters on OnPlanet or Pillaging, and that status is becoming Guarding. So World asks a different question from the chunk code, and an army actually stationed in a region is probably passed over because it is not None. I'm switching the filter to Guarding or Pillaging so both places agree. I keep the early return for Pillaging as it is. A test should pin down that a Guarding unit in the region is returned, that a Pillaging unit still beats it, and that a None unit is ignored.

Separately, the region generation loop runs SuperRegionType from Grassland up to Max. Other enums, such as DrawLayer, MagicElement and DungeonNodeType, now end in Length, so this bound needs to use SuperRegionType.Length. The remaining uses of Max and OnPlanet elsewhere still need a look.